On the weld types form, the commands for creating and viewing a type's related welds sit in the menu's tasks group and are tied to the non-relationship mode. They should behave like the other related-data commands: placed as related-data user controls and available while a record is displayed.

Right now the NewaWelds and ViewaWelds definitions under aWeldTypes.Site use CommandPlacementSpecifier.MenuTasksGroup with DeklaritMode.NotInRelationship. So they live as generic menu tasks and are gated by a mode meant for non-relationship contexts. These are really child-record actions reached from a displayed weld type. I'm moving them to DeklaritCommands.NewRelatedDataUserControl with DeklaritMode.EnableInDisplay. That matches how the aWelds work item is being changed for its aNDTRequest, aWeldEmployeeLink and aWeldTests commands, and how the xCountries and xContacts work items are being changed. A one-off placement would leave this form inconsistent.

The permission names aWelds.Insert and aWelds.Select stay as they are, and so do the site paths ".New" and ".View". Only placement and enablement change. A test should check that both commands still register in the container with those permissions. It should also check that they are enabled while a weld type record is displayed and show up in the related-data area. I should confirm whether the old mode hid them in some contexts where they are now expected to appear.